The viewer code carries small redundancies: an empty string is appended when building the header, a local variable only mirrors `ShowInAllViews`, and `ToString()` is called on values that are already strings. Clean these up so the code reads plainly, with no change in behaviour.

The header is built in two places, once from `_currentProperty` and once from `newProperty`. Both concatenate ": " plus the user attribute name and then a trailing empty string. That trailing "" does nothing. `SetCurrentViewFilter` copies `ShowInAllViews` into a local `showInAllViews` and uses it exactly once, in the `if`. I can read the property directly. That only stays equivalent if reading the property once has no side effects, which it probably doesn't, but it's worth a quick check of its getter. In the related files, `FileInfo.FullName` is already a string, and `str` is pattern-matched as a string, so `ToString()` on either one is a no-op.

I'm making the smallest edit in each spot rather than pulling the header format into a shared helper. A helper would be a different refactor, and I want this cleanup to be purely cosmetic. A test should check that the header still reads "Name" when the user attribute name is null or whitespace, and "Name: attr" when it has a value. Existing filter tests should pass unchanged.